After a UPN import, a later import in the same process still behaves as if the server had asked for a UPN code. This happens even when the next request needs no code. Each import should start from a clean state, so an ordinary request installs its certificate at once.

Today `isUpn` is a static flag that `EnsureSuccessResponse` sets when the server returns error code 9. Nothing in this class ever clears it. The comment before the `isUpn == true && device == null` check already admits that a value from an earlier `Execute` carries over. So once one import goes through the UPN path, every later `Execute` in the same process can take the UPN branch, even when its own response never set the flag.

The fix is to reset the flag at the start of `Execute`. I put it next to `ProxyCredentials.Init()`, which already resets per-run state, so the flag only reflects the current request. I could reset it after the UPN block consumes it instead, but an exception or early return before that point would leave it stale again. The asset-tool path is unaffected, because a UPN response there does not return null. I'll rewrite the stale comment.

A test should run a UPN retrieval and then a plain `Execute` for a different user, and assert that the second certificate is installed directly. The forms get the same per-run cleanup for `_iex`/`_ex` and the proxy domain.